The bi-optic scanner report cannot be produced: building the report body, loading its resources and setting its info all throw NotImplementedException. Users need a working report that lists the scanner's configuration, meaning every parameter with its current setting and its default.

BiOpticReport derives from ReportBase, and every method it has is a stub that throws. That covers AddBody, SetParamInfo, InitBiOpticReport and SetBiOpticReportInfo. Whatever calls it fails at the first step. The sibling reports are being moved onto shared bases: ParsingReport for the DL and UDI reports, and StagingReportBase for the staging reports. The bi-optic report is a summary of parameters with their settings and defaults, so it belongs on SummaryReport rather than on a hand-written AddBody. It should inherit SummaryReport's body and probably its parameter handling too, which means my own AddBody and SetParamInfo stubs can go. I still need to confirm that SummaryReport provides SetParamInfo, because callers rely on it.

InitBiOpticReport then just calls LoadResources("BiOpticReport"), and SetBiOpticReportInfo passes the info on to SetSummaryInfo. For that to compile, BiOpticReportInfo has to be accepted by SetSummaryInfo. I still need to check that. I keep the PageOrientation wrapper as it is. A test should build the report with a scanner and info and check that it no longer throws. It should also check that each parameter appears with both its setting and its default.